The firmware folder path (DATA/firmware next to the exe) is built separately in the updater's write routine and in the download routine. If one copy is edited and the other is not, downloads and flashing end up in different folders. Both should resolve the folder from a single source.

Today WriteBinToSTM32 builds the hex path inline from ExeDir, "DATA", "firmware" and the id plus ".hex". The download side, Control, rebuilds the same directory from Application.ExecutablePath with its own Path.Combine, creates it, and writes the downloaded hex there. The two strings match now, but nothing ties them together. A typo or a relocation in one place would make the programmer look for a file that the downloader never wrote.

I want one public static property, FirmwareDir, on FirmwareUpdater next to the existing private ExeDir. Then WriteBinToSTM32 and Control both use it. I'm not moving the whole file-name construction into a helper, because the downloader still needs the bare directory for Directory.CreateDirectory. Behaviour should not change. A test, or a manual check, should confirm that the path Control writes to and the path passed to the programmer are the same file for a given firmware_id.